The search page still depends on Xamarin.Forms, the old lowercase `teacher` namespaces, the `QuestionTypeMask` enum and `TextStorage.Localization` strings. None of these exist in the MAUI version of the app, so the page no longer builds there. It should work as it does today. Matches are sorted by error count and capped at 100 results. The type picker lists only the types present among the matches. Tapping a row still opens the question. Labels should come from the shared localization resources. When a result can't be opened without purchase, the user should land in the shop instead of the user/account page.

The page keeps its rows in three lists. `_old` holds every match. `_tmpList` is the filtered copy, cut to 100 entries with `RemoveRange`. `list` is the bound `ObservableCollection`. Each row is a nested `ListItem` that extends `ViewModels.BaseViewModel` and carries `dataItem`, a formatted `errors` string and an `order` sort key. The picker uses a nested `FilterItem` that holds a `QuestionTypeMask`. Filtering keeps rows where the chosen mask `HasFlag`s the question's `itemType`. A `selectedFilter` of 0 or less, or any index at or past the end of `filterList`, counts as no filter.

The page won't compile in the MAUI project. Apart from the System ones, every using points at Xamarin namespaces or at the old `teacher.Services` and `teacher.module.Models/Views/Services` spellings. The project now uses `Teacher.module.models`, `.views` and `.services`, and the page's own namespace becomes `Teacher.Views`. `QuestionTypeMask` has been replaced by a `BitSet`: questions expose `bitMask` and config item types expose `cfgitm.bitMask`, so the enum casts go away. Strings move from `TextStorage.Localization` to the generated `Locales` class. `SearchInOrder` maps to `generic_errors_counter5`, and `anyType` maps to `generic_all`.

I'm also pulling the nested row class out into a standalone `SearchPageItem`. `ErrorsPage` is getting the same treatment, with `ErrorsPageListItem` and its mode enum moving to namespace level. Once that's done, `SearchPage` no longer declares `FilterItem` itself. It will resolve to a `FilterItem` defined elsewhere in `Teacher.Views` or the module namespaces. That type needs a look. It has to offer a `(BaseContentPage, string)` constructor, a `name` property and a `BitSet mask` field, because this page builds entries as `new FilterItem(this, cfgitm.name) { mask = cfgitm.bitMask }`. The old `ErrorsPage` version took a title and a command, which is a different shape. Any XAML bindings on the page should keep working as long as the property names stay `dataItem`, `errors` and `name`.

I'm keeping the filtering logic itself unchanged rather than reworking it around the new mask type. The only changes are `itemType` becoming `bitMask` and the casts disappearing. This matters most for the "all" entry. It used to carry `QuestionTypeMask.None` and now gets an empty `new BitSet()`. With a real flags enum, `None.HasFlag(x)` is true only for zero. An empty `BitSet` may behave differently. That doesn't matter here: the "all" entry always sits at index 0, and index 0 is handled by the `selectedFilter <= 0` branch, so its mask is never tested. The picker's de-duplication by name still rejects the config type whose name equals `generic_all`, as it did with `anyType`. I still need to check that `BitSet.HasFlag` has the same subset semantics as the enum did in both directions it's used: the config mask against the question's mask, and the selected mask against the row's mask.

The branch that used to push `UserPage` modally inside a `NavigationPage` now calls `new ShopPage(true).Show()`. It keeps the surrounding try/catch, so a navigation failure is still swallowed as before. The tap handler keeps its fade to 0.6 and its lookup of the tapped row in `_tmpList`, now cast to `SearchPageItem`.

Tests should pin down a few things. Filtering by a type shows only rows whose `bitMask` is covered by that type. The "all" entry and out-of-range indices return the full unfiltered set. Results never exceed 100. The picker only offers types that match at least one row in `_old`. Rows with errors show the count through the new localized format and sort by `order`, and rows without errors have no label and an `order` of 0. Finally, the tap on a locked item should open the shop.